When a company has several closing (封账) records, one that exempts the current user through its nopeople list makes the whole check report "not closed". That happens even if a later record closes the company for everyone. The user should still be blocked by any closing that does not exempt them.

The closing-status check in the controller loops over the cached closing rows for the organisation. For each row it reads `nopeople`, splits it on commas and looks for the user id. When the id is found, the code returns false straight away. So the first row that exempts the user ends the whole evaluation with "not closed", and later rows are never looked at. One of those later rows may close everything with no exemptions. The exemption should only skip that one row. Changing each of those `return false` statements to `continue` does exactly that, and it has to be done in every branch that checks `nopeople`, including the ones that also look at `docXid`. After the loop ends, whatever fallback follows it probably decides the result when no row applies; I still need to check that.

The test should insert two rows for org 100000001, both type '0' with the same date range. The first exempts admin through `nopeople`; the second has a null `nopeople`. Calling getCloseAccountStatusCatchByOrgIdDocId as admin with docType "其他申请" must then give success true and isClose true. The rows are cleaned up in a finally block.